The price alerts in the stock form have no test coverage. When a quote crosses above the high or below the low band, or the other two watched values cross their thresholds, the form is meant to post one message. It should stay quiet while the price remains in the same zone, and post again only when the zone changes. A quote dated after today should be refused with a notice. None of this is checked, so a repeated or missing alert could slip in unnoticed. I want a test that pins this behaviour down across a realistic sequence of quote updates.

The form handles each refreshed quote row in a private `ProcessRow`. It reads cells by column names that come from `StringTable.StringLookup`, colours the high and low cells, and adds alert text to the message list. The test class already has helpers I can lean on: `StartListing`, `MessageList`, `Ui.Call`, `Ui.Find` and `Ui.CloseMessageBoxes`. I don't need to change the form. I need a row shaped the way the refresh fills it, and then I feed it one price after another.

To build that row, I make a throwaway `DataGridView` with `AllowUserToAddRows` off. Its columns are named from the same string-table ids the rules ask for, plus plain "high" and "low" columns. I fill in the code, name, today's date, the time, a band of 12 over 8, and a current price of 10. The remaining watched cells get "0". Keeping this in a small helper lets the second scenario start from a clean row. I won't try to read what the string ids say. The assertions compare against the same lookups, so the test is independent of the text.

For the price band, I set `numericUpDownRangeRatio` to 5 and walk the price through a set sequence. A price of 10 stays silent. At 12.7 the alert should contain the price together with two looked-up strings. At 12.65 nothing should happen, because the price is still in the upper zone. Dropping back to 12 gives a different message. At 11.5 nothing fires, and at 7.5 the low-side message fires. The check helper records the item count before each `ProcessRow` call and returns either null or the new item. This one sequence covers "once per change of zone" in both directions, including a return to the middle.

The other two alerts go on a second window from `StartListing`, so they don't depend on whatever state the first window has built up. For the first of them, I put 6 in one cell as the threshold and step the other through 5, 7, 8, 5 and 6. The alert should fire on 7 and fire again on 6, but stay silent on 8 and on both 5s. For the second, the threshold is 100 and the value steps through 50, 120 and 130, so it fires only on 120. I also reassign `row` and `list` after opening the second window. The check lambda captures those locals, so it picks up the new ones.

Last, I put tomorrow's date in the date cell. That call must add nothing to the list and must raise exactly one message box. I count it through `Ui.CloseMessageBoxes`, which also keeps the modal box from blocking the UI thread.